A static factory on WebBox returns a new WebBox after an early-exit check. Every WebBox built that way, like every one built with the public constructor, calls WebBoxPlugin.Create(). The factory path should not create the native plugin again. The public constructor should keep its current behaviour for existing callers.

Today the only constructor makes a "WebBox" GameObject, attaches a WebBoxBehaviour, wires up the callback and back-reference, and then always calls WebBoxPlugin.Create(). The static factory, which returns null in some case and otherwise builds a new WebBox with the callback, goes through that same constructor. So it always triggers plugin creation, which is probably unwanted because that path either already has a plugin or must not make one. The reason is probably in the factory's guard condition, and I still need to look at what WebBoxPlugin.Create does when called repeatedly.

I'll keep the public signature WebBox(OnWebViewClosed callback = null) as is and chain it to a private constructor that takes a createPlugin flag. The public one passes true, so outside callers see no change. The factory passes false. This keeps one copy of the GameObject and behaviour setup, and it adds no public API. A test should check that the public constructor still calls WebBoxPlugin.Create() once, and that the factory gives a working WebBox with its callback wired but no Create call.